The medical history main list screen does not compile cleanly. The page probably uses a view-model field that it never declares, and it carries using directives for namespaces it does not need. The screen should build and keep a reference to its view model so the list works again.

The constructor takes a token and calls InitializeComponent. The rest of the class probably assigns and uses a viewModelObj of type MedicalHistoryMainListScreenViewModel, but no such member is declared, so the build fails. I'll declare it as a private instance field on the page. The alternative is to keep the view model only in BindingContext and cast it back wherever it is needed. That scatters casts and breaks silently if the binding context changes. A field also keeps the view model reachable from event handlers. Several other pages (allergies, home, calendar, the sign-up and insurance pages) have the same missing field and get the same fix.

I'll also drop the Telerik.XamarinForms.DataGrid and IWSDLServices usings. I still need to check that nothing in the file depends on those namespaces. The Primitives and view-model usings stay. For testing, the project should compile, and the page should construct with a token and bind its list to the view model.